The level-up readiness state used for pet promotion is named with a misspelling that also reads like an outcome rather than "requirements are met". Newer wing and pet-skill code needs the same state, so it should get a clear, correctly spelled name everywhere.

Today the promote click handler sends MSG_CBM_REQ_PET_PROMOTE only when GetPromoteState returns eLevelUpState.sucess. The refresh shows m_btnPromote for sucess or maxLv, and shows m_rootUnfill for every other state. The logic is correct. The name is the problem: "sucess" is misspelled and sounds like a finished promotion, not a ready one. The wing level-up and pet skill level-up checks need to test for the same readiness, and I don't want to add a second enum value that means the same thing. So I am renaming the member to `can` and updating every comparison instead of adding an alias.

Here the rename must not change behaviour. The two SetActive conditions must stay exact complements, with maxLv still grouped with the ready state. The promote request must still be sent only in the ready state. I still need to check that GetPromoteState and any other producer or consumer of the old member are updated, because a leftover reference will not compile. A test should confirm that with enough materials the button shows and the request is sent, that at maxLv the button shows but the unfill root is hidden, and that for other states only the unfill root shows.